The item detail popup misbehaves in two ways. After an equipped item's popup has been shown, the kind label stays hidden when a regular item popup is opened next. The equipped-item view can also show a leftover description from the previous item. On top of that, the action buttons (level up, sell, enchant, equip, release) sometimes perform their action while leaving the popup open on screen, because the close step gets dropped. The popup should always show the right fields for the item and should always close when one of its actions is used.

The popup has two setup paths. One (the one that calls getItemKindToString) fills in name, kind, slot type and description. The other, used for equipped items, sets the icon and name and hides kindLabel. Nothing ever turns kindLabel back on, and the comment above that hide already admits it is "never shown again by initEquipPopup". Because the same popup object is reused, one visit to the equipped-item path leaves the kind label hidden for every popup after that. The equipped path also never touches descLabel, so whatever text was there before stays.

The bigger problem is how the popup closes. Each action handler (pressedLevelUpBtn, pressedSellBtn, pressedEnchantBtn, pressedEquipBtn and pressedReleaseBtn) first passes its own CGame.Instance.TimeDelay_is(0.3f) guard and then calls pressedCloseBtn(). pressedCloseBtn runs that same 0.3-second guard again. The tap that got the action handler through its guard has only just happened, so the second check treats the call as a repeat tap and returns early. The popup stays open while the action (level-up window, sell, enchant, equip, release) carries on behind it. The comment in pressedCloseBtn describes this as intended, but it is a bug.

I will have the action handlers call popupNode.closePopup() directly instead of going through pressedCloseBtn. The debounce belongs to the user's tap on the close button, not to code calling into the close logic. Another option is a helper that skips the guard, or a flag argument on pressedCloseBtn. Calling closePopup directly is simpler. This assumes pressedCloseBtn does nothing on close beyond the guard, the log line and popupNode.closePopup(). I still need to read the rest of its body to confirm that. If it resets state or notifies another window, that work would also have to happen on the action paths. pressedCloseBtn keeps its guard for real taps, and I will reword its comment to describe only the double-tap protection.

For the fields, the regular setup path will set kindLabel active explicitly, and the equipped path will clear descLabel to an empty string. A test should open the equipped-item popup and then a regular item popup, and check that the kind label is visible and the description belongs to the new item. It should also check that each action button closes the popup on a single tap. Two taps on close within 0.3 seconds should still be collapsed into one.